In GuiNotificationInteractionComplete, the method that decides whether to show an interaction-complete notification uses vague local names like "array" and "flag". This makes it hard to see which droppables are being checked and what the boolean means. Rename these locals to describe their purpose so the filtering logic reads clearly. Behaviour must stay exactly the same.

The handler checks whether the notification is an EventInteractionComplete. If it is an EventInteractionSucceeded or an EventDiplomacyClaimSucceeded, it pulls that event's Droppables into a local and sets a boolean. The boolean tells it to run the filter: return false when there are no droppables, otherwise keep only the IDroppableWithRewardAllocation entries in the Droppables property, and return false if none are left. Other complete events skip the filter. The locals are called "array" and "flag", so a reader has to trace the code to learn that one holds the event's raw droppables and the other marks a success event. The comment above them already says this, and the names should too.

I'll rename them to droppables and isSuccessEvent. The lowercase droppables sits beside the Droppables property, but case keeps them apart in C#, and it makes the raw-then-filtered flow clear. I'm only renaming, so all branches, null and empty checks, and return values stay the same. Because these are method locals, nothing outside the method needs to change. A test should confirm that a success event with no reward-allocation droppables still returns false, and that a plain complete event still skips the filter.